The parsing helper class `IxriVex` has a name that says nothing about what it does. Callers in the ad-callback code and the session and realm parsers are hard to read. Rename it to something descriptive so its job of parsing key-value and array strings is clear wherever it is used.

Several callbacks in this file turn the incoming `data` string into a dictionary with `IxriVex.Parse`: `onNativeAdEvent`, `onRewardedOpened`, `onInterstitialOpened`, and the handler that checks `adShowRequested`. Each then reads keys such as "loaded" with `TryGetValue`. The name `IxriVex` gives no hint of what the class does, so a reader has to open it to learn that it parses key-value text. The same class also offers `Descapsulate`, `ParseArray` and `ParseArrayMap`, which the RalreZo reply parsers use. I am renaming the class and its constructor to `KeyValueSerializer`. That is a pure rename. I leave the method names as they are, including the odd `Descapsulate`, so that parsing behaviour does not change.

Every reference has to be updated: the call sites here, the RalreZo parsers, and the comment that names `IxriVex.Parse`. After that I search the project for any leftover use of the old name, probably including reflection, string lookups, or platform-side code that names the class. Nothing should behave differently. A test should parse a sample string through `KeyValueSerializer.Parse` and check that it returns the same dictionary as before, and the project should compile with no mention of `IxriVex` left.